The test helper spells out the test database's host, username, password and database name twice. One copy is in the code that points Global at the test store. The other is in the connection string the tests open themselves. Changing a credential or the database name means editing both places, and missing one quietly breaks tests. Keep a single source for these settings, and leave a note explaining why the tests' own connection does not read them from Global.

Today UseTestStore assigns literal strings to Global.HostAddress, HostUsername and HostPasscode, and sets the connection's DatabaseName. Separately, Open builds a MySqlConnection from a hard-coded connection string that repeats the same four values. Nothing ties the two together, so they can drift apart. I'll pull the values into private constants on the class and use them in both places. Open will build its string from the constants. Store and OtherStore are already public constants, so this matches the existing style.

One shortcut would be to have Open read the values back from Global. That is wrong, because some tests probably set Global to bad values deliberately, for example to exercise failed connections. The tests' own query helper has to keep working regardless. I'll add a doc comment on Open saying so, so nobody "simplifies" it later. The resulting connection string must be identical to the current literal, including the separators. Behaviour should not change, so the existing tests passing unchanged is the check. Nothing outside this file needs to change.